The name-tag script is full of leftover noise that makes it harder to read and maintain than it should be. Every integer literal handed to a float field or a Vector3 is wrapped in an explicit float cast, and the hide-offscreen position appears with casts in both Awake and Update. The loop in Start uses names such as objects7 and loop_index7 that say nothing about what they hold. I want the file cleaned up to read like ordinary hand-written C#, with no change in behaviour, in step with the similar tidy-up going on in the other gameplay scripts.

Right now Name_tag_script sets maxTargetDistance in its constructor by casting the integer 1000 to float. Awake moves Nametag through Nametag12 to a far-off point by building each Vector3 from three separate float casts of -1000. Update does the same thing again for all thirteen tags inside the tagFlag == 0 branch. Start collects every object tagged "Enemytag" into an array called objects7, walks it with an index called loop_index7, and pushes each guiTexture's pixelInset.x out to -3000.

The code works, but the casts are pure noise. C# converts an int literal to float implicitly, both when it is assigned to a float field and when it is passed to the float parameters of the Vector3 constructor. So writing 1000 and -1000 without the casts gives exactly the same values. The numbered names in Start read like one of a series of similar loops, but there is only the one in this method. They make the reader stop and go looking for the others.

My plan is to drop the casts and keep the literals as plain integers. I am leaving them as 1000 and -1000 instead of switching to 1000f or -1000f, because the shorter form reads cleanly and the implicit conversion is exact at this size. In Start I will rename the array to enemyTags, after the tag it searches for, and the index to a plain i. I am keeping the loop as an indexed for loop on purpose. The body reads the Rect struct out of pixelInset, changes x, and writes it back. That copy-modify-assign step is still needed, because pixelInset returns a copy and setting x on the property directly would not compile. A foreach would also work here, since the element is a reference, but I would rather keep the edit to renaming.

The code suggests one tempting extra step: pulling the thirteen repeated assignments into an array or a helper, or sharing one offscreen Vector3 constant between Awake and Update. I am holding back from that here. The tags are separate inspector-assigned fields. Turning them into an array would change the serialized layout and break the references already wired up in scenes and prefabs. So I only remove the noise and leave the structure as it is. This file is also just one part of a wider sweep. The companion scripts get the same treatment: the Boo coercion in en becomes a direct cast, checked arithmetic and System.Array casts go away in MoveCamera, and Lockon_script drops its aflgs temporary and the redundant int cast on blips.Length. Keeping each file's edit to that same narrow scope makes the whole set easy to review.

On edge cases, nothing changes. The values are integers well within float precision, so positions and insets come out bit-for-bit the same. The tagFlag check, the null-free assumption on each Nametag field and the FindGameObjectsWithTag call all stay exactly as they are. If a Nametag field is unassigned, Awake still throws just as it does today. That is worth a look some other time, but it falls outside this cleanup.

There is no automated test around this script that I know of, so the check is behavioural. After Awake, every Nametag transform should sit at (-1000, -1000, -1000), and maxTargetDistance should equal 1000. After Start, each Enemytag guiTexture should have a pixelInset.x of -3000, with the other inset fields unchanged. When tagFlag is 0 in Update, the tags should return to the same offscreen point. A short play-mode run should show exactly that, with the project compiling cleanly.